The reset of a project's download-item token builds its SQL requests through the project file index class, even though that work has nothing to do with the file index. Local database request building should go through a shared place. The project code should read consistently and not tie unrelated classes to the file index.

ResetTokenAsync runs two statements through _dataAccessor.Execute in one batch. The first blanks zp_Project.DownloadItemToken for the project's ProjectUserToken. The second deletes that project's zp_DownloadItem rows. Both requests are built with ProjectFileIndex.Request. So a class that only deals with download items borrows a helper from the file-index class. The newer processors build their requests with LocalData.Request from PelmerexLink.Helper. That covers the remove processor, the external download-item retrieval and the login. I want this class to use the same helper, which means importing PelmerexLink.Helper.

The SQL text, the $token parameter and the empty second argument to Execute all stay as they are. The only change is which helper builds the request objects. I still need to check that LocalData.Request takes the same (name, value) tuples and returns the same request type as ProjectFileIndex.Request. I should also check whether other callers still use the ProjectFileIndex version. A test should pin down the behaviour after a reset: the project's DownloadItemToken is empty, its download items are gone, and other projects' rows are untouched.